The Tutorial component has no single place where the tutorial's event handling lives, so screens and overlays have no shared object to reach it through. Callers that only want to start a scene's tutorial must also pass a finish callback, even when they have nothing to run when the tutorial closes.

Tutorial already uses lazily built accessors elsewhere, and I follow that pattern. I add an eventMgr property. It returns a cached TutorialEventManager and, the first time it is read, adds one as a component on the same GameObject. This keeps the manager tied to the Tutorial object's lifetime. No scene or prefab has to be edited to place it, and callers need no null check. The setup assumes TutorialEventManager is a MonoBehaviour. That class still needs to be written alongside this change, along with whatever it hooks into. One edge case: if a TutorialEventManager is already on the object, AddComponent adds a second one instead of reusing it. A GetComponent lookup first might be worth having.

Show(SCENE, OnFinishDelegate) currently requires the delegate. I give it a default of null. TutorialUI's Show stores whatever it is given as onFinish, so I still need to check that the code that runs it when the overlay closes guards against null. A test should pin down three things. Reading eventMgr twice returns the same instance. The first read adds a single component. Show(scene) with no delegate runs to the end of the tutorial without a null-reference error.